Bonus tiles are identified throughout the game code by bare integers: 8, 9, 10, and 11 through 21. The match-finding logic checks for the wildcard tile with literal 10 in several places. The bonus description lookup switches on raw numbers. The tile and tile-manager code repeat the same literals. Nobody can tell from these lines which bonus is meant, and renumbering a bonus would mean hunting down every literal by hand. I want each bonus referred to by a readable name everywhere these checks appear, with gameplay, tip texts and matching behaviour exactly as they are today.

Today the row and column scans in Game build TilesToDeleteRow and TilesToDeleteColumn by comparing TileIndex values against the literal 10, which is the wildcard tile. It can stand in for any letter. The first tile of a run may itself be the wildcard, in which case the second tile fixes the letter to match. The cleanup code near the bottom row removes tiles whose index is above 7 but not 10. GetTileBonusDescr maps 8 through 21, skipping 13, to Russian description strings. Tile and TileManager repeat the same 8 and 10 checks for tips, the fly-to-counter animation, OnDestroyNow and the common-tile search.

The problem is readability and fragility, not behaviour. A reader has to remember that 10 means "any combo" and 8 means "plus steps". A literal that is mistyped or missed during a renumbering fails silently. So I want one named enum, BonusTile, and every bonus comparison written as a cast of one of its members. If the project doesn't declare it yet, I add it. The members are PlusStep, PlusCoins, AnyCombo, BonusRow, BonusColumn, BonusBlowUp, BonusGivenLetter, BonusX2, BonusRemoveDiagonal, BonusReshuffle, BonusRemoveDiagonalLeft, BonusRemoveDiagonalRight and BonusChupa. I considered changing TileIndex itself to the enum type. TileIndex also holds ordinary letter colours, 0 to 7 judging by the "> 7" tests, and it is read in many places I haven't checked. Casting at the comparison keeps the field an int and the edit mechanical.

The enum values must be explicit and must match the current numbers exactly: PlusStep 8, PlusCoins 9, AnyCombo 10, BonusRow 11, BonusColumn 12, then BonusBlowUp 14 through BonusChupa 21. The gap at 13 matters. If I let the compiler auto-number after BonusColumn, BonusBlowUp would become 13 and every later bonus would shift by one. The descriptions would then attach to the wrong tiles. I won't guess what 13 is used for. I keep the gap and leave the switch without a case for it, so it still falls to string.Empty.

Range checks stay numeric for now. These are "TileIndex > 7" in the bottom-row cleanup and "> 7 && < 10" in Tile. They express "any bonus" and "the two collectible bonuses" rather than a single tile. Rewriting them in enum terms is a separate decision, and it would invite mistakes in the bounds. Every single-value comparison against 8 or 10 in Game, Tile and TileManager gets the named form, including both halves of each compound wildcard condition. Missing one would leave the code inconsistent, though it would still compile.

In GetTileBonusDescr the case labels become constant casts, which C# accepts in a switch on int. Each string stays attached to the same number. I should also scan the rest of the project for other literal comparisons, such as 11, 12 or 14 to 21 in the bonus-trigger code. Those probably deserve the same treatment, but I need to look at each before touching it.

A test should pin down that nothing moved. GetTileBonusDescr should return the same text for each of 8 to 12 and 14 to 21, and an empty string for 13 and for ordinary letters. A small field fixture should show that a row or column starting with the wildcard still adopts the second tile's letter. A wildcard in the middle should still extend a run, and a shared row/column tile that is the wildcard should still be skipped as the CommonTile. Checking the enum's numeric values directly also guards against someone reordering members later.